The lizard-brain Bluetooth update sequence has fallen out of step with the shared firmware-update code. The step constructors and the image-provider interfaces it uses have been reworked, so the way this sequence builds its steps no longer matches them. The sequence must keep the same order and meaning: back up, switch into the lizard brain, write the target images, activate them, then optionally reboot and write the RSL10 wedge image. Along the way, the device backup should learn whether the context supports recovery from a failed update, so that a failure mid-update is handled the right way.

Today this builder creates a list of steps, some of which are added only under conditions. It stops device processing, backs up the main image, and saves the lizard-brain parameters. It then loads the recovery Bluetooth activation images and the application activation image, and reboots and reconnects into the lizard brain. Next it writes the target images from `context.TargetFirmwareImageProvider`, activates them, and overwrites the NP5 parameters. If the target set contains an RSL10 LP DSP wedge image, it reboots and reconnects once more and loads that image. The calls pass `description:` to the image-loading steps, `recoverySupportImportance:` to `DeviceReconnectingStep`, and `updateMustComplete: false` to `StopDeviceProcessingStep`. They also call `CreateBluetoothFirmwareImages` directly on the target provider.

Those shapes no longer fit the shared APIs. `IBluetoothFirmwareImages` now derives from `IFirmwareImage` and drops its own `EncryptionType` and `GetImageAsync`. The factory holds the target provider as a plain `IFirmwareImageProvider`. `CreateBluetoothFirmwareImages` therefore has to be reached through `IBluetoothFirmwareImageProvider`, the same way the other Bluetooth update paths now do it. I will cast at the call site rather than widen the context's property type. That keeps non-Bluetooth paths free of Bluetooth members, and it matches what the other step builders do. The cast would throw if this sequence ever ran with a provider that is not Bluetooth-capable. This builder is only used for Bluetooth devices with a lizard brain, so that is acceptable, but I will check that the factory always hands over a `TargetFirmwareImageProvider` that implements the Bluetooth interface.

The step constructors change in step with this. `ImageLoadingStep` and `MultiImageLoadingStep` now take a progress value and a `stepDescription`. None of these loads maps to a top-level progress stage, so I pass `progress: null`. The reconnect parameter now describes which address to reconnect on, so it becomes `useRecoveryAddress`. The value is `true` after the first reboot, when the device comes up in the lizard brain, and `false` after the wedge reboot, when the main application runs. The old name hinted at something vaguer, and getting these two values backwards would leave the reconnect looking at the wrong address. The inner `StopDeviceProcessingStep` calls lose `updateMustComplete: false`. I need to confirm that the parameterless form still means "stop processing without marking the update as must-complete". It probably does, but I will check the step itself rather than assume. The initial stop step keeps its `FirmwareUpdateProgress.StopDevice` progress.

`DeviceBackupStep` gets `context.IsFailureRecoverySupported` next to the preservation data. That way the backup can decide how to behave based on whether the device can recover from a broken update, instead of guessing. I will check that every other place that builds `DeviceBackupStep` is updated with a matching value. The same goes for any other callers of the renamed reconnect parameter and the detector's `latestLizardBrainImageProvider` argument.

A test should build the sequence from a context with a Bluetooth-capable provider and check several things. The step types should come in the expected order. The backup step should receive the recovery-support flag from the context. The first reconnect should use the recovery address and the post-wedge one should not. The wedge block should appear only when the target images contain the wedge image, and the NFMI image should appear only when the protocol has that radio. Each step description should also be checked against the text given for it.